In the friends list of the level mode screen, list items are reused. Each time a friend entry is rendered, tapping its profile or send-heart button can fire several times, and the handler may act on the wrong friend. Rendering can also crash when a friend's cached role data is null. Each tap should fire once, for the current friend, and the list should render without errors.

The item renderer for the friends list runs every time a list object is bound to a data entry. Inside it, `onClick.Add` is used on `m_ranking_button_kong03` and `m_friend_button_xin`. Because the renderer is probably invoked repeatedly on recycled objects, each rebind stacks another delegate. A tap then calls `InitSaveData_List_Friends_Save_1_CallBack` or `BtSendHeartCallback` once per past binding, including with stale `data` captured from earlier friends. Switching to `onClick.Set` replaces any existing listeners with the one for the current binding. Removing the specific delegates wouldn't work, since each lambda is a fresh closure. The risk is that something else registers a click listener on these buttons that `Set` would now drop. That still needs a look, though probably nothing does.

Separately, `_roleDataCache` can hold a key whose value is null, probably while a lookup is pending or after one fails. The code then dereferences `.head`. I'll require the value to be non-null before using it, so the else branch clears the flag url instead. A test should rebind one item several times and assert that a single tap sends exactly one heart, for the latest friend. It should also check that a null cache entry renders without throwing.